The device memory-map classes are full of casts that do nothing: results of Convert.GetWord cast to ushort or uint, ushort constants written as (ushort)(1), values already of the right type cast to that type again, and record and address arithmetic wrapped in casts it does not need. They make the register handling hard to read and hide which conversions really narrow a value. I want them cleaned out across these classes so that only meaningful casts remain. What is sent to the device and what the readers return must not change at all.

Throughout this class almost every register read goes through Convert.GetWord and is then cast, even when the target is a ushort. Examples are oldVal in the bit-setting paths, the date words in the date-writing routine and the 65-function reply. Where the target is a uint, as in GetIdSensorOnAkk and GetChanelSensorOnAkk, some paths cast to uint and others to ushort. Both widen the same way, yet they look as if they mean different things. Local constants such as sizeWord and the fixed addresses 1475 to 1478 are written as (ushort)(1) or (ushort)(1475), even though a constant that fits is assigned to a ushort without any cast. The sibling device classes and the record parsers for oscillograms and thermal snapshots follow the same pattern, so the cleanup has to cover all of them, or the code style ends up uneven.

As I read it, GetWord yields a ushort. That is what makes most of this safe. Assigning it to a ushort array element or a ushort field then compiles unchanged, and assigning it to a uint is an implicit widening, the same one the explicit cast did. Before I strip anything I confirm that return type in the utility class. If it returned an int, dropping the cast into data[0] would stop compiling. Worse, in GetNumVersionSensor the ToString would start printing a different type's value. That string should still read like "1.3" for words 0x0001 and 0x0003.

The other sites need the same kind of check on their types. In GetMaximetr the (int) around 16 * numMaxim / 2 is redundant only while numMaxim is an int. The integer division stays the same, so maximeter 3 still starts at 384. In the file-pack request, addrDevice goes to SendRequest_fun65 without a cast in the other call in this class, so its declared type already fits. The record-walking update is the one I look at hardest. NumRecord + (newRecondCont > 1 ? newRecondCont - 1 : 1) only stays a uint sum if both NumRecord and newRecondCont are uint. In that case the literal 1 in the ternary converts to uint, and 10 with 5 new records still gives 14. If newRecondCont were an int, the sum would widen to long and fail to assign. So I confirm its declaration rather than assume it.

I deliberately keep the casts that narrow or change meaning. Examples are (ushort)(oldVal | (1 << numBit)), (ushort)(1435 + idxAkk), (ushort)val when building a one-word payload, (byte)dateTime.Hour and the (ushort)startAddr passed to SendRequest. Removing any of these would either fail to compile or hide a real truncation. I am also not changing any logic, addresses, timeouts or retry counts while I'm here. The only goal is that every remaining cast is one a reader should notice.

The edge cases are the values where a wrong type would show. A register holding 0xFFFF must still come back as 65535 from GetIdSensorOnAkk and the cabinet and interference-protection getters, and not come back sign-extended. Version words must print as unsigned decimals. The date bytes packed into two words must reach register 259 in the same order as before.

A test should pin the observable results rather than the source form. I would feed fixed reply buffers through a stub transport and check the outputs. A high-bit register should read as 65535, the version pair should give "1.3", and maximeter 3 should request address 384. The record counter should advance from 10 to 14 when five records arrive, and by one when only one arrives. The words written for a given date should be identical byte for byte.